The stability result's WorstUnity and SmallestCalculatedFS properties seed their lists through ImmutableList.Empty<double>(), a form the current System.Collections.Immutable does not offer, so the stability data code no longer compiles. It needs to build again without changing how unity or factor of safety is computed.

WorstUnity and SmallestCalculatedFS each start from an empty immutable list of doubles. WorstUnity then appends WorstSlidingUnity, WorstUpliftUnity, WorstOverturningUnity and possibly more, and SmallestCalculatedFS appends the factors of safety of WorstSliding, WorstUplift, WorstOverturning and so on. The empty list comes from the static factory call ImmutableList.Empty<double>(), which probably existed only in an older or prerelease immutable collections package. The supported way to get the empty instance is the generic static field ImmutableList<double>.Empty, so I am switching both seeds to that. It returns the same shared empty singleton, so the chain of Add calls and whatever reduction follows keep their behaviour exactly. I could rebuild these as plain arrays, but that would touch the reduction logic for no benefit.

Other files probably use the same old factory and need the same fix, so I will search the project for it. A test should check that WorstUnity returns the largest of the component unities and SmallestCalculatedFS the smallest factor, for example with known inputs where one mode dominates.